When the notes text starts with spaces and has a long first word, the wrapped notes come out wrong. The split lands in the wrong place, and the tail of the note can be cut off. Notes should wrap at the intended character count whatever leading whitespace they carry, and no text should be lost.

SetNotesText computes TrimSize from notes.Trim().Length and checks for a space in the first MaxNameChars characters of the trimmed string. The actual split, though, runs Substring on the untrimmed notes. With leading spaces, the first chunk includes those spaces, so the break shifts left in the real text. The second Substring starts at MaxNameChars and takes a length based on the trimmed size, so it stops before the true end and drops the last characters. Trailing spaces cause a similar mismatch.

The fix is to do everything on the trimmed string: the length, the space check and both Substring calls. The result is the trimmed notes with a newline inserted after MaxNameChars. Trimming once into a local would be tidier, but calling Trim() inline keeps the change small. A test should pass notes with leading and trailing spaces and a long first word, then check that the output is the trimmed text split exactly at MaxNameChars with nothing missing. Notes with a space in the first chunk should stay untouched.